The delta comparer for version-info objects has two versions that have drifted apart. The one that takes an explicit settings key only works when both objects are FileVersionInfo; any other object makes it throw instead of comparing. I want one comparer that behaves the same whether or not a key is given, with a null field still counting as 0, so callers get consistent ordering for any object type.

Today _FractionDeltaCmpr has two overloads. The two-argument one picks the settings key from the first argument's type, using Settings.Default._FileVersionInfo for a FileVersionInfo and Settings.Default._ProductVersionInfo for anything else. It then looks up the field by reflection under the key's first component, treats null as 0 and returns _NumOne minus _NumTwo. The three-argument overload repeats that logic in one condensed expression, but it casts both objects to FileVersionInfo to call GetFirstComponent. Passing any other object, such as a product-version object, fails on the cast. Two copies of the same rule are how the bug slipped in, so I am folding them into one method with an optional _Key that defaults to null. When no key is passed, the method falls back to the existing type-based choice, and everything after that runs through the one path the two-argument version already uses.

Two-argument callers should still compile against the optional parameter. If _FractionDeltaCmpr is used anywhere as a method group, for example a Comparison<object> passed to a sort, it would no longer match a two-parameter delegate, so I need to check how it is referenced. An explicit null key now means "choose by type". A test should check that a three-argument call with non-FileVersionInfo objects no longer throws and compares them, that the result matches the two-argument call for FileVersionInfo objects, and that null fields still count as 0.